Scripts like the double-speed button pull in the Core_Ads, Core_Merge and Core_Race modules with blanket imports and then call short names such as PlayerCurrency, TutorialManager or TrophyManager. Which module owns each name is unclear, and bare names can clash with global classes of the same name. I want every cross-module reference to name its module at the call site, with gameplay behaviour exactly as it is now.

Today Btn_DoubleSpeed's click handler checks PowerUps.IsDoubleSpeed and TutorialManager.IsAllowedToUse. In a UA build it adds 4000000000000000000 money and 99999 gems, plus 100 trophies when UABuildGetTrophies is set. Otherwise it opens AdPopup with VideoWatchedReason.DoubleSpeed. All of those short names resolve only through the three module imports at the top. That hides where each call goes. PlayerCurrency, for example, is also a global MonoBehaviour with instance methods, yet this code calls it through the module. So I am dropping the imports and writing each reference as Core_Merge.X, Core_Race.TrophyManager or Core_Ads.AdPopup. Keeping the imports and qualifying only the clashing names would fix the immediate problem but leave the same guesswork in every other call.

The same treatment has to go through every file that imports these modules, including SaveLoad, Btn_BuyItem and PlayerCurrency. Otherwise some call sites stay ambiguous and the project ends up half-converted. VideoWatchedReason stays unqualified, so I still need to check that it resolves once the Core_Ads import is gone. Since the logic itself must not move, a test should confirm four things. A click while double speed is active, or while the tutorial forbids it, does nothing. The UA path grants the same money and gems, with trophies only when its flag is set. The normal path still opens the ad popup for DoubleSpeed.